The spot thermometer view model still refers to the device's register parameters by short device mnemonics: Mon_Amb, TempUnits, TempTarget, CurEm_1 and CurEm_2, CurRtEm_1 and CurRtEm_2, ToggleLED, RatioPC and RatioAlarm. These names are hard to read and easy to mix up, and they no longer match the names the register-parameter enumeration is meant to use. The view model's tag handling should refer to each parameter by its descriptive name, and its comments should match. Live readings, unit handling, emissivity display, LED state and signal alarms must keep working exactly as they do now.

The update handler maps incoming tag values to view model properties. It compares value.Id against entries in tagIds, which is keyed by SpotThermometerEnumerations.SpotRegisterParam, and stops early if tagIds is null. The ambient reading arrives as a TimedDouble. It is converted from _spotTempUnits to Celsius into SpotAmbientC, and IsAmbientAlarm is set whenever the alarm status is anything but Normal. The units tag is a string. "C" selects Celsius, and any other value is treated as Fahrenheit. The target reading fills SpotTemperatureC in the same way as the ambient one. For emissivity 1, the CurEm_1 value drives Emiss1DisplayValue only when IsEmissOutput is false, and CurRtEm_1 drives it only when IsEmissOutput is true. ToggleLED is read as a bool into LedState. A second block returns early unless IsDualDetector is set. It handles RatioPC as a short into SignalPc, the emissivity 2 pair with the same gating as emissivity 1, and RatioAlarm as a bool into IsSignalAlarm.

The only problem is naming. The enumeration's members are probably being given descriptive names: AmbientTemperature, CorF, Temperature, Emissivity1 and Emissivity1Out, LEDState, SignalPercentage, Emissivity2 and Emissivity2Out, and LowSignal. If so, this file stops compiling until its references follow. I need to confirm the new members exist with those exact spellings before editing. I will repoint each comparison to the corresponding new member and leave every branch body untouched. The comment that explains which tags feed the emissivity display names the old CurRtEm and CurEm tags, so it has to be rewritten to name the Out and plain emissivity tags instead.

I considered keeping the old members as obsolete aliases in the enumeration, or adding a local mapping in this view model. Either would avoid touching this file, but both leave two names for one register. Callers could then disagree about which name to use, and the tagIds lookups could quietly diverge if the aliases ever stopped sharing values. A straight rename at each use keeps one vocabulary across the project.

Two of the renames change what the name implies, so I want to check their semantics rather than only their spelling. ToggleLED becomes LEDState. The handler already treats the value as the current LED state, so the new name fits better, but I should confirm the register really reports state and is not a write-only toggle. RatioAlarm becomes LowSignal, and its bool goes straight into IsSignalAlarm. I need to confirm that true still means the low-signal alarm is active, so the indicator does not invert.

I also need to confirm that the tagIds dictionary is built from the same enumeration and keyed by member. If the members keep their underlying values, the lookups behave as before, but how that dictionary is populated still needs a look. Order of arrival matters too. A temperature value that arrives before the units tag is converted using whatever _spotTempUnits currently holds, and the rename does not affect that. I will search the solution for any remaining use of the old member names, such as register maps, other device view models or string-based lookups, and update them together.

A test should build a tagIds map and push one value for each parameter, then assert the property it drives. It should cover Celsius and Fahrenheit conversion for ambient and target, the alarm flags on both the ambient and the signal paths, and the IsEmissOutput gating for each emissivity pair. It should also check that the signal percentage, emissivity 2 and low-signal values are ignored when IsDualDetector is false.